When order status comes back from the exchange, a conditional order's activation time is lost. The time field arrives as a six-digit HHmmss value, and the date reader rejects it. Orders placed with an activation time should report that time on status replies, just as at-close orders already report at-close.

GetDateTime reads a fixed-width field and tries yyyyMMdd, then dd.MM.yyyy. On an empty field, or text matching neither format, it returns null rather than throwing. We send ACTIVATIONTIME as "103000", so it comes back in that same six-wide HHmmss form. Neither pattern accepts it, and the activation time on the returned condition ends up null. I add HHmmss as a third fallback. TryParseExact with no date in the format puts the value on today's date, which is what the doc comment should now say. An eight-character date will never be taken for six-digit time, so the order of attempts is safe. An empty field still falls through to null. That keeps at-close orders, which send an empty ACTIVATIONTIME, reading back with no time.

The condition test should then round-trip its orders. The timed order must come back with today at 10:30 and with ActivateAtClose not set to true. The at-close order must come back with ActivateAtClose true and a null ActivationTime. The reply handler that builds the condition probably needs a look too.